When the writer has to escape text that contains characters outside the Basic Multilingual Plane, such as emoji, it handles each UTF-16 half on its own. That produces a separate reference for each half instead of one for the real character. Escaped output should name the true code point, so that readers decode the text back correctly.

Right now the escaping loop walks `text` one `char` at a time, and `WriteCharacterReference` takes a `char`. A supplementary character is stored as a high surrogate followed by a low surrogate. If either half ends up on the character-reference path, the code formats that half's 16-bit value on its own. The result is a surrogate code point, which isn't a valid character to refer to. The fix has to work at the level of pairs, because no single half carries the real value.

I'll check at the top of each iteration for a high surrogate followed by a low surrogate, with a bounds check on `i + 1`. When that holds, I combine the two with `char.ConvertToUtf32`, advance past the low half, add the returned count to `written`, and continue. That means a valid pair always becomes one reference, even if the old logic would have written it raw. To accept the combined value, `WriteCharacterReference` has to take an `int`. Its body already converts to an int code, so the hex formatting probably needs no further change. Lone surrogates, or a high surrogate at the end of the string, still fall through to the existing per-char logic.

The sibling writers share this loop shape and need the same change. One of them uses `WriteCharRef`, and its callers there need to be checked. Tests should cover an emoji becoming a single reference to its full code point, the returned count, a lone surrogate, and a trailing high surrogate.